In the revision block code, two 1-based row positions are written as a conversion offset that cancels itself out, "1 + rowCount - 1" and "1 + (m_rows.Count - 1)". They read as if an off-by-one adjustment is intended, so anyone reading them has to stop and check. The expressions should state the positions directly, with row numbering and repositioning unchanged.

When a row is appended through AppendRowInternal, rowCount is incremented and the mapping's Second gets a pair whose index is computed as 1 + rowCount - 1. Later, when repositioningNeeded is set, the starting position for moving the visible rows to the end is 1 + (m_rows.Count - 1). In both cases the +1 and -1 cancel. The intent seems to be "convert a 0-based last index to a 1-based position", which is just the count. Leaving the arithmetic in place suggests an adjustment that doesn't happen and invites someone to "fix" it wrongly.

I will write rowCount and m_rows.Count directly. The values are identical for every input, including zero, so behaviour doesn't change and no callers need updating. Whether Reposition and the pair consumers really expect 1-based positions is unchanged and worth a separate check. A test appending rows and repositioning should show the same indices and final order as before.